Nested table definitions that have no ChildTableDefinition in the service response come back null. They land in the definition list as null entries, so leaf tables are lost. A table without a child should be read as a proper definition whose child is simply empty.

Right now the NestedTableDefinitionDeserializer builds the NestedTableDefinition first, from Name, the field list and the calculated field list, and it also applies the Source fallback. Only after that does it check for a ChildTableDefinition element. If that element is present, it recurses into a fresh deserializer and sets ChildTableDefinition. If it is absent, the else branch throws the built definition away and returns null. The comment on that branch admits the null then reaches the definition list as a null entry. Every leaf table, which is the bottom level of any nesting, therefore disappears. The fix is to drop the else branch so the method always returns nstDef, leaving ChildTableDefinition unset for leaves. The comment above the construction also needs rewording, since it currently says the definition is returned only when a child is present.

I am not filtering nulls later in the list deserializer instead, because the data is valid and should not be discarded. Callers that walk ChildTableDefinition probably already stop on null, but that still needs a look. A test should deserialize an element holding only a Name and assert two things: the result is not null, and ChildTableDefinition is null.